When styled objects come back with names that differ only in letter case, such as "Lamp" and "lamp", building the name-to-description lookup throws instead of keeping the first entry. Visual generation should tolerate case-variant duplicate names rather than fail.

Right now the code deduplicates styledObjects.Objects with DistinctBy on NameToUse using the default, case-sensitive comparison. It then builds a dictionary keyed by NameToUse with StringComparer.OrdinalIgnoreCase. The comment says that "Lamp" and "lamp" collapse to the first entry, but they don't. DistinctBy treats them as different and keeps both. ToDictionary sees them as the same key and throws a duplicate-key exception. So exact repeats are handled, and case-only repeats still crash.

The fix is to pass StringComparer.OrdinalIgnoreCase to DistinctBy too, so both steps judge equality the same way. The first occurrence wins, which matches the comment. I could switch to a GroupBy, or to a loop with TryAdd, but matching comparers is the smallest change and keeps the existing behaviour and comment true. A test should give two objects whose names differ only by case and check that no exception is thrown, that there is one entry, and that it holds the first object's description.